The CalviTec test class has only one test, and it covers AutoScaleRegionInfo: scalar fields, a list of ints and a list of zone messages. Nothing checks that DiskConfig carries its nested diskLimits message and its amzLinuxVolumeLimit value, either through the generic getFieldValue/setFieldValue API or through an XML round trip. A message nested inside another is a different path from scalars and lists. If that path breaks, disk limits could be dropped without any warning. I want the test to cover DiskConfig instead, so the nested-message behaviour is pinned down.

The current test builds an AutoScaleRegionInfo and sets region, existingAgents, activeJob and zoneAgentInfo by field id. For the zone it gets an instance from getElementInstance. It reads region and the zone list back and uses Assert.Same on the zone. Then it round-trips the message through Xml.RoundTrip and checks the typed properties. That covers scalar and list fields well. It never covers a single nested message field, which is what DiskConfig.diskLimits is, so I am pointing the test at DiskConfig.

The interesting part is what getFieldValue does when diskLimits has never been set. The test should assert that it returns false and still passes back a usable DiskLimits through the ref argument. The test then fills that instance directly. This follows the way the list getters elsewhere hand back an empty list while reporting the field as absent. I could have taken the instance from getElementInstance, as the old test did for zones. Going through the getter's default pins a contract that callers probably rely on, and if it ever starts handing back null, setFieldValue on that instance fails at once.

After that I set maxDataDiskCount to 8 and maxDataDiskSize to 1024 on the nested message, store it with setFieldValue, and set amzLinuxVolumeLimit to 26. Then I read diskLimits back. getFieldValue must now return true, and the inner fields must come back as the boxed ints 8 and 1024. The round trip should bring back amzLinuxVolumeLimit and both nested values through the typed properties, which checks that the XML form keeps the nested element. The test no longer uses generic lists, so the System.Collections.Generic using can go. I need the IdaDataContract namespace for DiskLimits, and I still have to confirm that is where it lives. The NameValueMap move to MireRel elsewhere does not touch this test.